When the shipping tab configuration loads, a child node with no Field element silently reuses the previous child's field id. The add then throws on a duplicate key, or configures the wrong field. Such children should be ignored instead of breaking the configuration load.

In GetShippingTabConfiguration, fieldId and maxlength are declared once before the loop over node.ChildNodes. Inside the loop they are only assigned when the matching child element exists. When a child lacks Field, fieldId still holds the previous child's id. The later Add then hits a duplicate key and throws, which is what the doc comment currently admits. The fix is to clear fieldId to an empty string at the top of each iteration, so a missing Field leaves it empty.

The updated comment says such a child is skipped. That relies on the code after the Field lookup guarding on an empty fieldId. I still need to look at that code and confirm the guard exists, or add it if it does not.

I am not changing maxlength, the repeated-id behaviour, or the non-numeric MaxLength behaviour. The doc comment needs rewording so it only describes maxlength as carrying over.

A test should load a valid child followed by one with no Field. It should check that this completes without an exception and registers only the first field. A second test should check that two children with the same Field id still throw.